The status assignments in the download-and-install flow of the system update add-in cast `ResultStatus` enum members to `(ResultStatus)` even though they are already of that type. The redundant casts add noise, draw analyzer warnings, and make readers wonder whether some conversion is meant. Please clean up these status assignments for the deferred, user-cancelled, failed, success and exception-in-application paths. The numeric status strings written to `response.Status` must stay exactly as they are, because callers compare them against the existing values.

Right now every `response.Status` assignment in this flow has the form `Convert.ToUInt32((ResultStatus)ResultStatus.X).ToString()`, where X is one of DEFERRED, USER_CANCELED, FAILED, SUCCESS or EXCEPTION_IN_APPLICATION. The operand of the cast is an enum member of `ResultStatus` already, so the cast does nothing. It is probably left over from an earlier refactor or copied from one place to the next. It changes no behaviour, but it clutters the branches and produces redundant-cast warnings.

The fix is to remove the inner cast and keep the `Convert.ToUInt32(...)` call, so the result is still the enum's underlying numeric value rendered as a decimal string. I could instead switch to `((uint)ResultStatus.X).ToString()` or pull all of this into a helper. Both would touch more than the cleanup needs and make the change harder to review. I am leaving the surrounding logic alone: the deferral save, the `threadStatus = ThreadStatus.CANCELED` assignments and the `SetUpdateTaskStage(UpdateTaskStage.idle)` call.

Removing the cast only matters if it was hiding something, for example a second `ResultStatus` type in scope that resolves differently. That is worth a quick check during the build. It is also worth confirming that `Convert.ToUInt32` accepts the enum through its `object` overload as it does today, and that the enum's underlying values fit in a `uint`. The same pattern probably appears in other files, and I will clean those up the same way. A test only needs to confirm that each path still writes the same numeric string to `response.Status` as before, for example that the user-cancel path yields the string form of `ResultStatus.USER_CANCELED`'s underlying value.